HeroActor carries a short alias, jqa, for IsDead, and several classes read that alias instead of the real field. The unclear name hides what is being checked. Every "is the hero alive" check should read IsDead directly, and the alias should go away.

In the damage-sending block, pending damage is sent only when three things hold: pendingDamage is above zero, damageTimer has reached DamageSendInterval, and Hero()?.jqa is false. jqa is just an expression-bodied property returning IsDead, so the check already means "only while the hero is alive". Switching it to IsDead == false keeps that meaning. If Hero() returns null, the comparison is still false and nothing is sent, and the amount stays pending, so the null case also behaves as before. I update the comment too, since it names jqa.

Removing the alias from HeroActor means every reader has to move to IsDead, or the build breaks. That includes the halo flag in rendering and the damage-reduction loop in Enemy, and probably anything else that still needs a search. I leave jpu alone, since Position is a separate concern. A test should confirm that damage is held while the hero is dead or missing, and sent once the hero is alive and the interval has passed.